Several private methods in the terrain spawning code have misspelled or misleading names. LogBlockSpawnStatictics and GetLowUsedBocks contain typos. GetBlockIndexUnderPlayer actually returns a BlockDebugInfo object rather than an index. In a related spawn-point component, FillSpawnPointsDictionary names a container type rather than the method's purpose. These names make searching harder and mislead readers about what the methods return. The methods should be renamed so their names are spelled correctly and describe what they do. Behavior must stay the same, and every subscription and call site must still resolve.

The terrain class subscribes a handler to LevelManager_Master's EventShowLevelResults in OnEnable and unsubscribes it in OnDisable. That handler is currently called LogBlockSpawnStatictics. The debug display path calls GetBlockIndexUnderPlayer, which takes the player's x position and returns a BlockDebugInfo. The code reads BlockName, spawnPositionX, TrapWeightSpawned and TrapWeight from that result, so calling it an index is simply wrong. The spawn-eligibility check calls GetLowUsedBocks, which orders blockSpawnStatistics by value and takes the three least-used keys.

There is no functional bug here. The problem is naming. "Statictics" and "Bocks" are typos, and they stop anyone searching for "Statistics" or "Blocks" from finding these methods. "Index" promises an integer where the method returns an info object. I'm renaming them to LogBlockSpawnStatistics, GetBlockInfoUnderPlayer and GetLowUsedBlocks. Each one is referenced from a small, known set of places. The handler appears in both the subscribe and the unsubscribe lines. The info getter appears at its debug-text call site. The low-used-blocks helper appears in the eligibility check. In the spawn-point component, FillSpawnPointsDictionary becomes FillSpawnPoints, and its Awake call is updated to match.

All of these methods are private, so a plain rename is enough. No compatibility wrappers are needed. The rename must cover every reference, and the event handler needs the most care. If only the += line were updated, the -= line would stop compiling. If a different delegate were unsubscribed, the handler would stay subscribed after the object is disabled. Updating both lines together keeps the subscribe/unsubscribe pair symmetric. Unity calls methods like Awake, Start, OnEnable and OnDisable by name, but none of the renamed methods are such messages. They probably aren't invoked through SendMessage or serialized UnityEvents either. A quick search for the old strings, in scenes and prefabs as well as code, is still worth doing.

Nothing observable should change. Tests should confirm that the project compiles and that the level-results event still triggers the statistics log when showDebugTerrainInfo is on. After the object is disabled, the handler must no longer fire. The debug terrain text must still show block name and trap weights. Low-used block selection must still pick from the three least-spawned entries.